Two doc comments in the UI model still describe things as "r023-exact": the flat tile default on UiTile's Checkbox parameter and the radial control menu. That label is an unclear internal reference and means nothing to a reader. The comments should describe the behaviour plainly so they stay accurate and readable.

The XML doc on UiTile's Checkbox parameter says that when the optional "checkbox" JSON field is absent, the shipped default keeps "the r023-exact flat tile". The summary for the radial menu model opens with "The r023-exact radial control menu". The qualifier is an unclear tag that explains nothing a maintainer can check, and it implies a fixed reference the code no longer needs to cite. The fix is only to delete "r023-exact" and leave each sentence otherwise as it is.

I am not rewording further. The rest of each comment already carries the real constraints: round sentinel haabs items build no element, so the parser must not invent one, and the radial's JSON model lives in ui_configs/radial.json and scales by grouping, not pagination. This is a comment-only change with no behaviour or signature involved, so no test is needed. A quick search for other "r023" mentions elsewhere in the project would still be worth doing.